The chart property-grid test reads the expected description and category for the "Line" property by key from the Misc assembly's string resources. This only checks that the grid matches the resources. The test should assert the real English text users see, so wording regressions or wrong keys get caught.

Right now the test finds the "Line" grid item and compares its description, its category and its parent's label against Text("Win_SR_17") and Text("Win_SR_1"). Text builds a ResourceManager over "Infragistics.Win.Misc.strings" from ChartTypeAppearance's assembly. It also asserts the description is not empty. Because the expected values come from the same resources the attributes read, a wrong key or a bad string still passes, as long as both sides resolve the same way. So the test proves very little. It also hides what the user actually sees.

I'll hardcode the expected strings instead: "The appearance of the line component of the chart." for the description, and "Chart Data" for both the category and the parent label. The literal description already rules out an empty string, so the not-empty check goes away. With no callers left, the Text helper goes too. One caveat is that literal English text assumes the test runs under an English culture. That probably needs a check against how the tests are run.